Two problems in the main window need fixing. First, when the exit prompt is on and the user cancels it, the window stays open but phone monitoring has already stopped, so a phone plugged in afterwards is never detected. Cancelling should leave everything running as before. Second, if the task manager is closed with its own cross button, pressing the task button in the main window no longer brings it back. It should reopen every time, however it was closed. Both problems leave the app open but quietly broken, and both need tests to cover them.

Right now `MainForm_FormClosing` calls `AndroidManager.Instance.StopMonitor(Handle)` first thing, before it checks `IsReStart` and before any exit prompt or cancel decision. So a close that ends up cancelled, for example when the user hits Cancel on the `MMMsgBox` exit prompt, has already torn down phone monitoring. The window stays visible, but `MobileManagerModel.CurrentMobileModel` never changes again. The task manager form has a similar flaw. Its `_btnClose` click handler only calls `Hide()`. The `OnFormClosing` path also sets `_mainForm.TaskManagerIsShow = false`, but the cross button skips that step. The main form probably still believes the manager is showing, so `btnRwManage` does nothing on the second press.

For the main window, I will move `StopMonitor` into `MainForm_FormClosed`, next to `IsClose = true` and `ScreenshotModelCSharp.Instance.exit()`. `FormClosed` runs only when the close really happens, so a cancelled prompt, and probably hiding to the tray as well, keeps monitoring alive without extra code. The other option would be to restart monitoring on every cancel branch inside `FormClosing`. That means finding each early return, and it is easy to miss one. I still need to check that the `IsReStart` early return still leads to `FormClosed`, so the monitor is stopped on restart too. For the task manager, I will put `Hide()` and the `TaskManagerIsShow` reset into one private `HideManager` helper. The cross button, the cancelled user close and the doing panel's `NoticeParentHide` will all call it, so the paths cannot drift apart again.

The first test turns `ExitPrompt` on in `ConfigData.xml`, logs in, and waits for `UpgradeModel` to finish executing. It then clicks `btnClose`, checks that the prompt shows both OK and Cancel, and cancels. It asserts the main form is still visible. To prove monitoring still works, it writes a phone folder with `device.xml` and `apps.xml` under `AndroidManager.WorkFolder`, waits for `CurrentMobileModel` to become non-null, removes the folder, and waits for the model to clear. Removing the phone and waiting first matters because the exit through `menuItemExit` otherwise runs while a phone is still attached. The exit must then confirm the prompt with OK, so the test has to register a handler for that second box.

The second test clicks `btnRwManage` and then the manager's `_btnClose` twice in a loop. It records visibility after each click and expects true, false, true, false. The second "true" is the case the reset targets, since the cross button does not reset the flag. Both tests exit through `menuItemExit` so the program shuts down cleanly.